Looking up a report form's name and latest version by its KND code gives the wrong form. The code passed in is ignored, so callers get whichever document type the database returns first. Lookups should return the form matching the code, or null when none matches.

Right now the PgSql Fetch(string code) loads B2NDocType with its B2NDocForm_DocTypeId forms and calls FirstOrDefault() with no predicate. The code argument never reaches the query, so the result depends only on row order and is null only when the table is empty. That is the cause: the filter is simply missing. The fix is to give FirstOrDefault a predicate matching dt.Knd against code, inside the same using block, because the context is disposed afterwards. I keep the Include so the forms still load eagerly. Everything after the query stays as it is and still runs only when typeDoc is not null.

The SqlServer factory has the same unfiltered query, so it needs the same predicate and its comments updated, as does the summary here. The null result now means "no type with this code". Callers probably already check for null, but that is worth a look. A test should seed two doc types with different Knd values, confirm each code returns its own type, and confirm an unknown code returns null.